On this Gamecaster page, asking to edit the away-screen (BRB) picture does not bring up the editor here. It should open the away-screen edit dialog, centered on the owner window, and tell the view model once the dialog closes so the chosen path can be picked up.

Right now the constructor only calls InitializeComponent and sets DataContext to the view model. The view model exposes EditBRBRequest as an interaction request, but nothing in this view answers its Raised event, so the request has no dialog behind it. The settings page, which is changing alongside this one, handles its edit requests the same way. I will subscribe in the constructor and call DialogService.Show with EditBRBView, CenterOwner, the EditPathNotification from e.Context, and a close action that runs e.Callback.

I also considered an attached-property trigger like PlatformLoginRequestTrigger. That one is built around PlatformSyncViewModel.LoginViewType, and this view has a single fixed dialog, so a constructor subscription is simpler and matches the sibling pages. The imports have to move: the Views.Dialogs using goes, and Toolkit.Interactivity and INotifications come in. I still need to check that EditBRBView resolves without Views.Dialogs. The direct cast throws if the request is ever raised with a different context type, so the view model must always pass an EditPathNotification. A test should check that raising the request shows EditBRBView with that same notification, and that the callback runs exactly once, only after the dialog closes.